When a payroll run's crisis-tax group is switched on or off in the run screen, the group is picked by its position in the explorer bar. If the groups are ever reordered, the wrong group is disabled. For a locked run, "Trenutni obračun" (recap, leaving) could end up shut. The right group must be toggled regardless of order, and a test should guard this.

Today frmObracun reaches the crisis-tax group as uebRadniciUObracunu.Groups(8). It disables it when the run is before 2009, or from 2009 up to July, or when otvoreniObracunZakljucan is set. The existing comment already warns that reordering the explorer groups changes what gets switched. A locked run always takes the disable branch, so whatever group sits at position 8 gets shut, whether or not it is the crisis tax. Looking the group up by its key, "krizniporez", removes that fragility, and then the warning comment can go. Adjusting the index would only move the problem. I should probably also check whether other Groups(n) lookups elsewhere in the form rely on position.

The test starts a run, marks it locked with UPDATE OBRACUN SET ZAKLJ = 1, picks it again through ChooseRun, and runs PregledObracuna. It should check that "trenutniobracun" stays enabled and "krizniporez" is disabled. Both lookups are by key, so the test fails if the wrong group is toggled.